The game-over tests check the score text, the progress bar and the saved history, but not the "N to the next room" line the player reads, so a wrong count there would go unnoticed. Please make the existing game-over test check that this line shows the points still needed to unlock the next room. Also drop the test about the bar clamping at the unlock and discarding overflow: it pins down rollover behaviour we don't want the suite to fix in place.

The existing game-over test sets the stored history to 30, runs a game, and then checks several things. It checks that m_textLevelScore shows the score. It checks that the m_slider bar and the HISTORY pref both equal 30 plus the score, that BestScore stays at 100000, and that PopupGachaRoom is hidden. Nothing checks m_textScoreNeeded, the line telling the player how far they are from the next room. That line is probably the most visible result of the progress logic, so it needs a check.

I add one assertion to that same test. It builds the expected text from RoomManager.GetScoreUnlockNextRoom() minus 30 minus the score, followed by " to the next room", and reads it through TextOf on the m_textScoreNeeded child of the game-over transform. I take the goal from the manager rather than hard-coding a number, so the check survives a change to room thresholds. It sits with the slider and history checks because it is computed from the same total. The formula assumes this run does not reach the unlock. The neighbouring assertions that the bar equals 30 plus the score already rely on that, so I add no new edge case.

BarClampsAtTheUnlockAndDropsTheOverflow starts with history just under the goal. It expects the next room to unlock, both bars to sit exactly at the goal, history to reset to 0, and the next run to start a fresh bar. That fixes one overflow rule, discarding the extra points, which should not be locked in by a test, so I delete the test rather than adjust it. No game code changes with this.